Two editor bugs need fixing. Moving to an EString2 column leaves the type box and the integer flag holding whatever the previously described column set. And deleting selected records seems unreliable. A string column should always read "String", and deleting should drop exactly the selected records.

In the column-description switch, EString2 has a case of its own that does nothing, so textTypeEa and m_IsIntegerColumnEa keep the values of the column described before. If that column was an integer, the string column shows "Integer" and is treated as numeric. Letting EString2 fall into the ELongString case sets "String" and clears m_IsIntegerColumnEa. The range controls are handled elsewhere and still need a look. A test should select an integer column, then an EString2 column, and check the type text.

DeleteRecords removes each selected row through dataGridViewEa.Rows.Remove while walking SelectedRows. That depends on the grid pushing the removal into m_CurrentTableEa. I would rather remove the DataRow from m_CurrentTableEa directly, reached through the row's DataRowView DataBoundItem, and let binding update the grid. A test should select the first and third of three rows and check that only the middle one is left in the DataTable.